This OleDb helper class has some small clutter that makes it harder to read than it needs to be. Two methods store the result of a command in a local variable and then return that variable on the next line. In the multi-query DataSet fill, the variable holding how many queries to run is named as if it were a position. The table-update methods call ToString on TableName, which is already a string. Tidy these spots so the code reads plainly. Behaviour must not change, including which queries run and the SQL text that gets built.

The helper has several spots where the code says more than it does. The non-query method assigns cmd.ExecuteNonQuery() to an int called rows and returns it right away. The reader method does the same with an OleDbDataReader called myReader, which it gets from ExecuteReader(CommandBehavior.CloseConnection). In the method that fills one DataSet from several queries, the value used as the loop limit is called index. It is actually the smaller of SQLString.Length and TableName.Length, so it is a count of queries to run, not a position in either array. That name makes the bound i < index look like an off-by-one risk when it is correct. The two update methods build "Select * from " plus TableName.ToString(), but DataTable.TableName is already a string.

I plan to return the call results directly, rename index to count in the declaration, the > 0 guard and the loop bound, and drop the extra ToString calls. Each of these has the same meaning as before. A direct return inside try still lets the existing catch blocks see any exception from ExecuteNonQuery or ExecuteReader. The reader keeps CloseConnection, so callers must still dispose it to close the connection. The rename changes no condition. With three queries and two table names, the third query is still skipped, as the comment says. A wider rewrite, such as touching the catch blocks or how the select text is built, would change behaviour, so it does not belong here.

Nothing outside the class should be affected, because only locals are renamed and no public signatures change. A test should pin down a few things. The non-query method returns the affected-row count. The reader closes its connection when disposed. The multi-query fill runs only as many queries as the shorter array allows and returns an empty DataSet when either array is empty. The update methods still build their adapter from the DataTable's name.